The log analyzer's filters can only test single properties, such as send size within a range. There is no way to combine several filters so that a log must match all of them, any of them, not all of them, or none of them. Users need these And, Or, Nand and Nor combinations to build compound queries over access logs.

There is already a LogFilterCollection base that holds a subFilter array and has a default constructor and an array constructor. There is also an ELogFilter enum, and every filter reports its type through FilterType(). What is missing are concrete combinators. I'll add an And filter that uses Array.TrueForAll over subFilter and an Or filter that uses Array.Exists. Nand and Nor derive from And and Or and negate base.Match, so I don't write the logic twice. Each class returns its own ELogFilter value. I still need to check that the enum has And, Or, Nand and Nor members and that LogFilterCollection accepts the array in its constructor.

For edge cases: with an empty subFilter, TrueForAll gives true and Exists gives false, so an empty And matches every log, an empty Or matches none, and Nand and Nor invert those results. If the parameterless constructor leaves subFilter null, both Array methods throw, so I need to check how the base initializes it. Tests should cover mixed true/false children for each of the four types, the empty-array cases, and nested collections. Any serializer or factory that switches on ELogFilter probably needs the new cases too.